The ad manager's table of which ad types each scene may show is hard to read and easy to break. It keys scenes by bare numbers (0 through 4, plus 1000 for "hide everything"), builds five anonymous lists first and links them to keys far below, so nobody can tell at a glance which scene gets which ads. The plugin null checks also carry redundant casts. I want the table to read as scene name next to its ad list, with the same mapping and the same runtime behaviour, matching the cleanup going on in nearby UI classes.

Right now the static constructor of `AdManager` builds five lists named `collection` through `collection5`. It then creates an empty dictionary and adds them under the literal keys 0, 1, 2, 3 and 4, plus an empty list under 1000, before assigning the result to `ENABLE_AD_WITH_SCENE_DICT`. The data is correct, but the pairing between a scene and its ads only exists in the order of the `Add` calls. Reordering one list or mistyping a number would quietly give a scene the wrong ads. The 1000 key is especially opaque because the class already has `HIDE_AD_NO`, which `HideAd` passes to `UpdateAdWithScene`, yet the table spells that key as a literal.

I'll assign `ENABLE_AD_WITH_SCENE_DICT` directly from a collection initializer, with each entry pairing a named scene constant with its inline list. Those constants are `SceneNo.TITLE`, `STAGE_SELECT`, `LOAD`, `GAME`, `RESULT`, and `HIDE_AD_NO` for the empty list. I prefer this to keeping the separate lists with better variable names, because even well-named lists keep the key and the value apart. It is also the same shape the neighbouring `CameraSizeAdjuster` static constructor is moving to, so the codebase stays consistent.

The main risk is the key values. The rewrite only preserves behaviour if the `SceneNo` constants are exactly 0 through 4 in that order, and `HIDE_AD_NO` is 1000. I still need to check both definitions before relying on them. If `RESULT` isn't 4, for example, the lookup for the result scene would fail or pick the wrong list. The list contents themselves must stay exactly the same. Title gets Banner, NorvetroHeader and Splash. Stage select gets Banner and NorvetroHeader. Load gets Banner and Rectangle. Game gets Banner alone. Result gets NorvetroHeader, NorvetroBig, Splash and Rectangle. The hide entry stays an empty list, not a missing key, so looking up `HIDE_AD_NO` still succeeds. A duplicate key in the initializer would throw when the type initializes, just as a repeated `Add` would.

In `HideAd`, `UpdatePauseAd` and `ShowWallAd`, the checks read `(bool)_adPlugin`. `_adPlugin` is probably a Unity object, so its implicit bool conversion already covers both null and destroyed objects, and the explicit cast adds nothing. Writing `if (_adPlugin)` uses the same conversion, so the behaviour doesn't change. I'll leave the method bodies alone otherwise. Nothing outside this class should need to change, since the dictionary's type and name stay the same.

A test should read `ENABLE_AD_WITH_SCENE_DICT` and check that it has exactly six keys. Keys 0 through 4 should map to the lists above in that order, and key 1000 should map to an empty list. That ties the named constants back to the numbers that scene transitions actually pass in. It would also be worth confirming that `HideAd` and `ShowWallAd` do nothing, and don't throw, when no plugin is assigned.